When an old log archive is deleted but a later one is kept, rotating an oversized log can pick an archive name that is already taken, and the rename fails. Rotation should always move the full log to a free numbered archive, and should never overwrite an existing one.

Today the rotation counts every file under the log's folder and its subfolders whose name starts with the log's base name, including the live log. It uses that count directly as the eight-digit suffix for File.Move. That works only while the archives run unbroken from 1. If _00000001 has been deleted and _00000002 remains, the count is 2. The chosen target then already exists, and File.Move throws instead of rotating, so the log keeps growing.

I will keep the count as the starting number and step upward until the archive name does not exist. Only then do I move the file. I considered parsing the existing suffixes and taking the highest plus one. That is more work, though it would give normal unbroken sequences the same number. The loop leaves those cases exactly as they are.

The driver and the configurator each probably carry a copy of this routine, and both need the same fix. A test should start with a full log and a leftover _00000002 archive. It should check, for each copy, that the log lands in _00000003 and that the new line goes into a fresh live log.